In this service file, the organisation-lookup methods give their local variables names that say the wrong thing. A list of unit-user links is called `unitinfoList`. In the project-user method, a list of `ProjectUserInfo` rows carries that same name, and a list of organisations is called `unitinfo`. A reader has to check the declared types to learn what each variable holds. This makes the lookups easy to misread when someone is tracing why a method returns -1, 0 or null. The names should match the data they hold, and the methods should behave exactly as they do today.

Each of these lookups builds a filter object, asks the user or unit delegate for a page of results, and takes the first row. The first method searches `UnitUserInfo` by user ID with page 1, size 1. It returns `Convert.ToInt32(uinfo.UnitInfoID)` when a row exists and -1 otherwise, so a row whose `UnitInfoID` is null gives 0. The second method does the same search and passes the converted ID to `GetUnitInfoByID`. The third method searches `ProjectUserInfo` with page size 0. It then searches `UnitInfoInfo` filtered by the linked `UnitInfoID`, and returns the first match or null. When there is no project-user link at all, it throws.

The only cause of the confusion is naming. `unitinfoList` suggests a list of `UnitInfoInfo`, but in the first two methods it holds `UnitUserInfo` and in the third it holds `ProjectUserInfo`. `unitinfo` is singular but holds a list. I will name each variable after its element type: `unitUserList` for the unit-user links, `projectUserList` for the project-user rows, and `unitList` for the organisation results. That way the two searches in the third method can no longer be mixed up.

In the first method, the `unitinfoid` temporary exists only to be returned, so I can return the conversion directly. That keeps `Convert.ToInt32` and therefore the null-to-0 behaviour. The second method passes the converted ID on to `GetUnitInfoByID`, so there I keep its local `int unitinfoid` as it is.

I am deliberately not changing any behaviour. The `ToArray().Length > 0` checks could be simplified to `Count`. The page size 0 in the third method looks inconsistent with the size of 1 used elsewhere. The exception on a missing project-user link is surprising. All of these are behaviour or style questions that deserve their own change. Mixing them into a rename would make the rename harder to check. So the conditions, the page arguments, the -1/0/null/throw outcomes and the delegate calls all stay exactly as they are.

The same clean-up is worth doing in the sibling services. Locals like `_aui` used for a `BureauUserInfo` or a `ProjectUserInfo`, `pui` for a `UsersInfo`, a local `i` holding a user ID, and `updItem` in a delete loop should get names that match their content. I should also drop redundant `List<>` casts on results the delegate already returns typed, if that holds for each call, and fix a misspelt private helper name along with its one caller. Since nothing public changes, callers in other projects should be unaffected, but I still need to build the solution to confirm this.

Tests should lock in the existing contract. The first method should return -1 when the user has no link, 0 when the link has a null `UnitInfoID`, and the ID otherwise. The second method should forward that ID to `GetUnitInfoByID`. The third method should throw with no project-user row, return null when the organisation is missing, and return the first organisation when it is found.